When several invoices (or technical annulments) are sent in one run, only the first message goes through correctly. Every later message reuses the exchange token from the first request, but the token is single-use, so NAV rejects those messages. Also, when the returned exchange token is invalid, processing stops with only a log entry. The batch's messages get no error notification, so callers never learn those invoices weren't sent. Each message should be sent with a valid token, and every affected message should be reported as a communication error when sending is aborted.

Right now both send loops, the one for ManageInvoice and the one for ManageAnnulment, fetch a decoded exchange token once before the loop. They then assign exchangeTokenDecodedString to every message's ExchangeToken. The token is valid for one use only, so from the second message on the request carries a spent token and fails. When the decoded token fails the validity check before the loop, the code logs `mm` and returns. No OnNavError is raised, so the messages in `messages` are silently dropped from the caller's point of view.

The smallest fix keeps the pre-loop token for the first message, where messageCount == 1 after the pre-increment, and requests a fresh token for every later one. I'd rather not restructure the loop to fetch tokens only inside it, because the early validity check before sending anything is useful and stays. For the abort path I raise OnNavError for each message, using InvoiceStatusTypeExtended.CommunicationError and the same `mm` text, so subscribers can mark them failed.

I still need to check that a GetDecodedExchangeToken helper exists or gets written to wrap the token request and decoding currently done before the loop. I also need to decide how it handles a failed or invalid token mid-batch, since a per-message failure probably needs the same error reporting. A test should send a batch of two or more messages and assert that each carries a distinct token. It should also check that an invalid initial token fires one OnNavError per message.